The tables in our generated Word reports carry border definitions that do not follow the element order the WordprocessingML schema expects. Schema validation flags them, and Word may report the file as damaged or drop the borders. The table borders should be written in the schema's order so that reports open cleanly in Word and pass the OpenXML validator. The borders should look the same as before.

The table properties build a TableBorders element whose children are TopBorder, BottomBorder, LeftBorder, RightBorder, then InsideHorizontalBorder and InsideVerticalBorder. The OpenXML SDK appends children in the order they are passed to the constructor and does not reorder them. The schema sequence for table borders is top, left (start), bottom, right (end), insideH, insideV, so bottom placed before left breaks that sequence. That is probably why the validator complains and Word treats the part as invalid.

The fix is to move BottomBorder so it follows LeftBorder and comes before RightBorder. Every border keeps its Val, Size and Space exactly as it is now: single outer borders, inset inner borders, all Size 2. The visual result should not change. I could switch to the SDK's typed property setters, which enforce order, but a plain reorder is the smallest change and fits how the rest of this code is written. Other places in the project that build borders, and cell-level TableCellBorders, probably need a look for the same problem. A test should run OpenXmlValidator on a generated report and expect no errors. It should also check that the TableBorders children appear in the order top, left, bottom, right, insideH, insideV.